The DomainElementType enum members for element kinds are renamed so that each name says it refers to an element manager, for example Catchment becomes CatchmentElementManager. The LandXML catchment exporter still uses the old names, so it no longer builds. It needs to be moved to the new names with no change in export behaviour.

The catchment exporter uses DomainElementType.Catchment in two places. It passes it to the base exporter constructor, and it casts it to int when it looks up the "SubareaCollection" field under AlternativeType.SWInputData. Both usages need the renamed member, CatchmentElementManager. The rename probably keeps the same underlying integer value, since the field lookups cast to int. That value still needs confirming against the enum definition, because a changed value would quietly fetch the wrong field.

I could keep compatibility with obsolete aliases instead. But the outfall, pond and catchment-import code and the network code that deals with gutters and laterals are all moving to the new names in the same pass, so updating every usage directly keeps things consistent. This is a pure rename. The exporter's data loaders and the rest of its logic stay as they are. A regression test should export a catchment with subareas and check that the subarea data still comes through. It should also check that the base exporter still receives the catchment element type.